Picking a profile photo causes two problems. Uploading the chosen image freezes the UI while the web service call runs, which can bring up an "app not responding" dialog on slow networks. On Android 4.4 and later, some gallery or Downloads picks crash the app. This happens when the picked file's path cannot be resolved, or when a Downloads document ID is not a plain number. The upload should keep the UI responsive, and these picks should never crash the app.

Right now OnActivityResult reads the cropped file, base64-encodes it, and calls DorlaVikWS.U_AddUserImage synchronously on the UI thread. The comment in the code even says so. An empty or null return is treated as failure. I'll make the override async void. Since it's an Android callback, its signature can't return a Task. The web call goes inside Task.Run and gets awaited. I capture MyUserInfo.Parseid into a local before dispatching, so the background lambda never touches the shared user object. The code after the await resumes on the UI context, so the existing failure handling and UI updates should keep working. The encoding stays on the UI thread; it's probably cheap enough compared with the network call.

For the gallery path, GetPath can return null when it can't resolve the content URI. The code then builds "file://" plus null and overwrites the intent's data with a useless URI. When the path is null I'll keep the original data.Data and pass it to CropRawPhoto unchanged. In the Downloads branch, long.Parse throws on IDs that aren't numeric, and newer providers can return such IDs. I'll use long.TryParse and return null on failure, so the null guard above handles that case too.

Still to check: whether a Task using directive is needed, and whether async void needs a try/catch so that a web-service exception doesn't crash the app. Tests should cover a non-numeric Downloads ID returning null without throwing, a null path leaving the intent data unchanged, and the upload not blocking the main thread.